Tapping a lineup entry reads the rank from its LabelRank text, but the label now shows just the number, with no "排名：" prefix. The rank read back loses its first two characters, or fails on a one-digit rank. It should return the full number whether or not the prefix is present.

Right now the handler takes the LabelRank text and keeps everything after IndexOf("排名：") + 3. With the prefix present, that skips exactly the three prefix characters. Without it, IndexOf returns -1, so the offset becomes 2. A rank like "12" becomes an empty string, "123" becomes "3", and a one-character rank probably throws because the start index is past the end. The label is probably now filled with only the number, which explains the broken values.

I'll search for just the full-width colon "：" and add 1 instead. When the prefix is there, the colon sits at index 2, so the cut still starts at 3 and the result is unchanged. When it is absent, -1 + 1 gives 0 and the whole text survives. This also spares me a check for the prefix plus a second code path. A test should cover "7", "12" and "排名：7", all resolving to the bare number.